The FTP tests cover only the successful paths of the remote pane, so failures can go unnoticed. Nothing checks that a wrong password leaves the pane empty with a "Connection failed" message. Nothing checks that clicking Connect while already connected asks the user to disconnect first. Nothing checks that answering No to the delete prompt keeps the files. Nothing checks that declining to reconnect after a dropped connection on F5 resets the pane and re-enables Connect. These are the paths users hit when something goes wrong, so the tests should pin them down.

Right now the connect test types an empty password, checks that OK is disabled, then types the working password and presses OK. Only the happy path is exercised. The delete test answers Yes to the confirmation straight away, and the lost-connection test goes straight into the reconnect prompt. Each of these dialogs has a second branch the tests never take. I want to cover those branches without writing a pile of new test methods.

For the connect test I'll type "wrong" as the password instead, which still enables OK, so the expected okFor sequence stays False, False, True. The dialogs then need answers: the existing No, then an extra OK to dismiss the error box. After that I assert that the status text in form.general starts with "Connection failed" and that lvRemote is empty. Then I call the usual Connect helper so the existing listing and status assertions keep working. Once connected, clicking btnRemoteConnect again should show a message starting "Please disconnect from 127.0.0.1". I check that before the existing disconnect.

In the delete test I answer No first and assert that the drive still holds two entries, then carry on with the Yes path. In the lost-connection test I connect, stop the server, press F5 and answer No. The list should be cleared and btnRemoteConnect enabled. Then I restart the server and let the existing flow run. This depends on the FtpServer helper supporting Start after Stop, which I'll need to confirm.

One edge case is the ordering of the Answering handlers. It has to match the real sequence of dialogs, or the test will hang or press the wrong button.